Running the auto-place command moves the meshes, but the viewport keeps drawing the old build layout until something else refreshes the conduit or the view. After auto-placement, the display should show the new placement immediately, so users can see the result right away.

Right now the command calls Projet1200.AutoPlace on Projet1200.InputMeshes and returns Success. A comment says outright that the conduit's build meshes and bounding box are not refreshed and no redraw is requested. So ProjetRhinoConduit still holds the previous BuildMeshes and BuildMeshBoundingBox, and the view is never invalidated. The placement changes, but nothing on screen reflects it.

After AutoPlace I fetch the fresh meshes with Projet1200.GetBuildMeshes. I union their boxes into a box that starts as BoundingBox.Unset, and write that box to BuildMeshBoundingBox. The box matters because the conduit probably uses it for clipping, and a stale box could cull the moved meshes. Then I clear BuildMeshes and refill it so no old copies linger, and call doc.Views.Redraw. If GetBuildMeshes returns nothing, the box stays Unset. I still need to check how the conduit handles that case. Other commands that reposition meshes may repeat this refresh logic. A test should check that after the command the conduit's meshes and box match GetBuildMeshes, not the pre-placement state.